Two local variables in the resource manager have misleading or meaningless names. The cache-busting value appended to update URLs is called `random`, but it is a timestamp. The loop that loads Lua panels stores each panel name in `temp_`. Both names make the update and panel-loading code harder to read. They should describe what the variables hold, with no change in behaviour.

In the update routine, `random` holds `DateTime.Now.ToString("yyyyMMddHHmmss")`. Nothing about it is random. It is a second-resolution timestamp used as the `?v=` query parameter, first on the `files.txt` list URL and then on every per-file `fileUrl` built inside the loop. Anyone reading the code could reasonably think this is a random nonce and worry about collisions or seeding, so I'm renaming it `timeStamp`. Both uses must change together, because the list and the files need to share the same value within one update pass. In the panel-loading code, `temp_` takes each trimmed entry returned by `CallMethod("LuaScriptPanel")`, is skipped when empty, gets "Panel" appended, and is passed to `LuaManager.DoFile("View/" + ...)`. `panelName` says exactly that.

I'm keeping this a pure rename. I'm not switching to a real random value or a GUID, and I'm not touching the string format, the empty-entry check or the "Panel" suffix, so the URLs and the loaded file paths stay exactly the same. Both variables are method locals, so nothing outside these methods should depend on their names. Still, I'll check that no other reference to `random` or `temp_` remains in the same scopes. No new test is needed; compiling cleanly and one update-and-load run that still fetches and opens the same paths is enough.